The PGA edit forms that implement the entity edit-form contract no longer compile: that contract now also requires a GetEntity(id, sourceId, init) member, and these forms only provide Initialize. Each form also has unused using directives that should be cleaned up. The PGA project needs to build again.

These forms set PG01 from the entity they are handed in Initialize, which casts it to PGABranch. Nothing in them loads an entity by id, and none of them needs to. The contract now expects a GetEntity(long? id, long? sourceId, bool init) returning EntityBase, so every implementing form is probably failing the build. Making each form fetch real data would mean service calls and state handling these forms don't have. The smallest honest fix is a member with the right signature that throws NotSupportedException. Any caller that wrongly routes a PGA form through GetEntity then fails loudly instead of receiving null. I fully qualify EntityBase so the member doesn't depend on which usings each file keeps.

While editing, I drop the usings this file doesn't use: Common.Mapping, DataContracts.References and PGA.Controls. The other PGA edit forms need the same member and a similar cleanup, and their remaining usings still need a check so that nothing they actually use goes missing. There is no behaviour to test beyond a clean build. If desired, a test could pin down that calling GetEntity on these forms throws NotSupportedException, and that Initialize still assigns PG01 from a PGABranch.